Several identifiers in the framework carry misspellings: "MANDOTARY" in the analytics helper's error-message field, and similar typos in constant names elsewhere ("UNKNWOWN", "CONCENT"). They make the code harder to search and read. The identifiers should be spelled correctly while everything the code emits at runtime stays exactly as it is.

In the analytics helpers, the protected readonly string CONTEXT_DOES_NOT_CONTAIN_MANDOTARY_X holds the message logged through logger.Critical when a context key flagged ConfigOptions.Required is missing. There are two such call sites, and in both the method returns false afterwards. The misspelling is in both the field name and the message text. I am renaming the field to CONTEXT_DOES_NOT_CONTAIN_MANDATORY_X and updating both string.Format calls.

I am deliberately not touching the message text itself. It also says "mandotary", but the rename is limited to identifiers, just as the related constants keep their "concent" string values. Changing log text could affect anyone who matches on it, so that belongs in its own decision. Because the field is protected, subclasses that reference the old name will stop compiling, so I still need to search the project for any other uses of it. The same identifier cleanup applies to the UNKNWOWN response code and the two CONCENT_STATUS payload keys and their callers. The values of those constants do not change. A test should confirm that a missing required key still logs the same formatted critical message and still returns false.